The logging service has a "size" setting that is meant to cap each log file, but today a log such as Replicator.log keeps growing without limit. Once a file reaches that size, its contents should move to a ".old" copy and writing should continue in a fresh file, keeping disk use bounded.

In the tracer's write path, a line is appended by opening a StreamWriter on the path built from _path and filename. The file is opened and closed for each line so other processes can read the log between writes. _maximumLogSize is set from the "size" parameter, but this path never compares against it, so files grow forever. Before opening the writer, I check whether the file exists and whether its length is at least _maximumLogSize. If it is, I delete any earlier ".old" file, rename the current one to ".old", and let the append create a new file. Checking before the write, not after, means a file can go somewhat past the limit by one line. That is fine and matches the per-line open/close design. Deleting first keeps File.Move from failing when a ".old" file already exists. I also build the combined path once and reuse it.

For the test I start a LoggingService with size 100 in a temp folder and write four lines of roughly 38 characters each. The first three lines push the file past 100 bytes, so the fourth write triggers the rollover. The test should check that Replicator.log now holds only "line 4" and is under 100 bytes, and that Replicator.log.old holds lines 1 to 3 in order.